The portrait check in the appearance test names its list of drawn pixel rows `columns`, and the comment has to warn "despite the name" that it holds row indices. The misleading name makes the silhouette scale-and-baseline assertion harder to read and check. The variable should be named for what it holds, with no change to what the test asserts.

Today the test builds an array from Enumerable.Range(0, 690), keeping each y for which any x in 0..559 has alpha at index (y * 560 + x) * 4 + 3 above 127. That is a set of row indices, yet it is called `columns`, and the comment before it has to apologise for the name. The assertion then reads `columns.Length >= 650` and `columns.Last()` between 680 and 687, which looks like a statement about horizontal extent when it is really about vertical coverage and baseline. The cure is a rename to `rows`. The comment can then drop the "despite the name" caveat and just describe the rows.

The rename is local to this block, so the only uses to update are the Length and Last() checks in the same Expect call. The query, the thresholds and the message "visible silhouettes match the original art scale and baseline" stay exactly as they are, so behaviour doesn't change. No new test is needed. The existing assertion continues to pin the 650-row minimum and the 680–687 last-row window.